The activity lookup in the SqlServerOracle repository, and its ODBC counterpart, is hard to read. It fills the activity DTO from the CST, NBS and CTI rows, but holds them in variables named t1, tn and t2. These names say nothing about which table each row comes from. A reader has to trace the joins to see which value feeds which DTO field. Rename these locals so each one names its table. Behaviour, the queries and the returned DTO must not change.

The method joins the activity to TabCst and TabNbs. It takes the first row and keeps cst and nbs in t1 and tn. It returns null when the CST code, the classification code and the NBS code are all null. Otherwise it builds a DtoAtividades from those two objects. A second query joins Atv with Ctis for the activity code and the city code. The first CTI row goes into t2. Its CtiCodigoContribuinte is copied onto the DTO when it is not null. The logic is right, but the opaque names make the field mapping hard to check. With t1 and tn next to each other, it is easy to read a CST column as coming from the NBS row by mistake.

I will rename the locals after the entities they hold: tabCst, tabNbs and ctiAtividade. I use ctiAtividade rather than cti because cti is already the range variable inside the LINQ query, and the longer name keeps the two apart. I do not change the null checks, the null-conditional access, the FirstOrDefault calls or the queries. Extracting helpers or reshaping the projection would go beyond a pure rename and could shift how nulls are handled.

The ODBC repository has the same pattern, including sql1 and sql2. Its locals become tabCst, tabNbs and cti, and its queries become sql and sqlCti, so both implementations read alike. No signatures change, so nothing else should need to change. No new tests are needed. The existing tests for this lookup should still pass and should cover three cases: null when all three codes are missing, the mapping of each field, and CodigoContribuinte being set only when a matching CTI row has a value.